Sunrise and sunset times come out wrong for any location whose time zone is not UTC. They should be shown in the zone's local time, standard offset plus daylight saving, so the reported times match local clocks.

The calculation builds the sunrise or sunset moment in minutes from 720 (solar noon) adjusted by longitude and the equation of time. That figure is really UTC. Dividing by 60 and adding DLSTime only applies the daylight shift, never the zone's standard offset, so the result is UTC plus DST. This only looks right for zones at UTC+0. I need the standard offset for the date. I get it by taking zone.GetUtcOffset(date).TotalHours and subtracting the daylight delta when IsDaylightSavingTime is true. Then I add it alongside DLSTime.

Adding GetUtcOffset alone would be simpler, but it would fold DST in twice or bypass the existing whole-hours DLSTime handling. Keeping them separate changes only the missing part. Using TotalHours for the standard offset keeps half-hour zones correct. I still need to check that HoursMinutes copes with values below 0 or at 24 and above, since the offset can push a time past midnight. Tests should pin a known sunrise in a non-UTC zone on a DST date and a non-DST date, plus a fractional-offset zone.